Comparing expression trees in SteelMaths is unreliable. When two binary expressions have children of different kinds, comparing them throws an InvalidCastException when it should simply return false. Unary expressions compare their operand by reference, so two operands that are equal but parsed separately make the whole expression unequal. Hash codes are per-instance, so equal expressions do not behave as the same key in dictionaries or sets. Equality should be structural and should never throw on a type mismatch, and equal expressions should hash the same.

Each expression class's Equals(object) does a hard cast such as (BinOpExpression)o before calling ==. BinOpExpression's == compares its children with a.x_.Equals(b.x_), so any child whose kind differs from the one it is compared to makes that cast throw. Passing a different type of object to Equals has the same result. Switching to `o as T` fixes this. A mismatched or null argument becomes null, and the existing `(object)a == null || (object)b == null` guard in == then returns false. I'll update the comment in the binary operator to say this.

UniOpExpression's == compares x_ by reference, and its comment already notes that separately parsed equal operands are unequal. I'll change it to x_.Equals, the same as the binary case, so equality recurses structurally through the whole tree.

All three classes return base.GetHashCode(), which is identity-based, so structural equality and hashing disagree. For BinOp I'll XOR op_ with the children's hashes, and for UniOp op_ with x_'s hash. ValueExpression is harder. NUMBER nodes count as equal within 0.0001, so hashing the numeric value would give different hashes for values the class treats as equal. Rounding doesn't solve it either, because two values close together can land in different buckets. I'll hash only dataType_ and leave a comment explaining why. This means many collisions among numbers, but it is correct. XOR also means a commutative pair like a+b and b+a hashes the same, which is acceptable.

Tests should check several things. Comparing a BinOp with value children against one with a BinOp child returns false and does not throw. Equals(null) and Equals of an unrelated object both return false. Two separately built equal unary expressions are equal. Equal trees, including numbers that differ by less than 0.0001, produce equal hash codes.